The older library code still uses OleDb command and parameter objects, which ties the build to the Windows-only OleDb provider even though the data layer now runs on a different database. Those callers should keep working unchanged, and the project should no longer need OleDb.

Today DBManager builds System.Data.OleDb commands and parameters, and sets ParameterName and DbType on each parameter. Execute then hands the command to Drarivan.mdUtility.ToDBCommand. That method takes an IDbCommand and copies only the CommandText and each parameter's name and value, in the order they were added, into a command for the current data layer. That layer probably uses SQLite, judging by the sqlite_master and ATTACH calls elsewhere. So OleDb is only a container for text and parameters, yet it keeps the real provider as a dependency.

I plan to switch the using to small local OleDbCommand and OleDbParameter types and leave the method signatures as they are. These types probably do not carry DbType or implement IDbCommand. So AddParameter sets only the name, and it keeps its Type argument so callers still compile. ToDBCommand then takes OleDbCommand and iterates OleDbParameter. The same using switch has to happen in the other files that reference OleDb. A test should check that the command text and the parameter names and values, in their original order, reach the DbCommand.